Every caller of the connection factory's CreateConnection casts the result to MySqlConnection before using it. The casts clutter data access across services and controllers, and a wrong type would only fail at runtime. Callers should get a MySqlConnection directly, without casting.

Here, in ReviewAsync, CancelAsync and the paged listing method, each gets its connection from db.CreateConnection() and casts it to MySqlConnection. That is probably because the factory's declared return type is a general connection abstraction while it always builds a MySqlConnection. The same cast appears in inventory movements, items, trial balance, invoice void, auth, session guard, search, health and other callers. The casts are pure noise. If the factory ever returned something else, the error would surface as an invalid cast at runtime rather than at compile time. I'll make CreateConnection declare MySqlConnection as its return type and drop the casts at every call site. Adding a second, typed method would leave two ways to do one thing and keep the old signature alive.

Some callers declare the variable explicitly as MySqlConnection, as in TrialBalanceService and ProfitDistributionReportService. AuthController uses the fully qualified MySqlConnector name. Both only compile without the cast if the new return type is exactly MySqlConnection. Code that treats the connection as the base abstraction should probably keep working, since MySqlConnection derives from it, but I still need to check for any mocks or alternative factory implementations. The check is mostly the build. A small test that asserts the factory's result is usable as a MySqlConnection without a cast would fix the contract in place.